On the label contact page of a label order, country and contact handling breaks as soon as the app is not in German or the order is not fresh. A country picked in English can be stored as some other language's name rather than the German one. A stored German country is not shown in the picker in another language. Switching the label destination away and back loses the customer's contact. Opening an edited label order whose contact is not in the list can select the wrong row. The order must always store German country names, and the page must show what is actually bound.

Today GetCountryShortnameInGerman only returns the right value by luck. For a translation that is not "de-DE" it takes the first entry in MasterDataDb.CountryTranslations with the same CountryRegionID and returns its Shortname. It never checks the language, so this is German only when German happens to come first. If there is no match, FirstOrDefault yields null and the .Shortname access throws. The reverse problem sits in the binding code. It looks up the stored COUNTRY by Shortname restricted to currentLanguageID. A contact saved with "Frankreich" therefore finds nothing under "en-US", and the picker keeps whatever it showed before.

I will filter the lookup on LanguageID "de-DE" and use a null-conditional, so a missing German translation yields null instead of a crash. For display, I could try matching the Shortname in both German and the current language. A cleaner approach is to resolve the stored name, in whatever language, to its CountryRegionID first, then pick the current-language translation of that region. This also covers data stored in other languages. If the name is unknown, regionID is null, the region filter probably matches nothing, and the previous selection stays as before. I am assuming names do not collide across regions, which is probably true for this data.

The contact picker has two issues. After binding, the index from contacts.IndexOf(contactForBinding) goes straight into pickerContact.SelectedIndex whenever it is non-negative. A contact that has no row in the picker, such as the label contact of an edited order, can then land past the item count or point at an unrelated row. The existing fallback to 0 for a negative index stays. An index at or beyond Items.Count now becomes -1, so nothing is selected, and I will add a comment saying why. The second issue is in the destination handler. When the destination goes back to index 0, the code clears the fields and then calls PickerContact_SelectedIndexChanged. By then the binding and selection have probably drifted. So I first restore BindingContext to contactForBinding and reselect its index, using the same bound check, before calling the handler. I also need to update the comments at both places and the summary of GetCountryShortnameInGerman.

A test needs to pin down the language handling. It should run in "en-US" with the translation list reversed, so German is not first. Picking France and finishing must store "Frankreich". Switching between contacts must show the English names "Germany" and "France". A second test should edit a stored label order and expect pickerContact at -1 with an empty description. Typing an address there and finishing should store the German default country. A third should switch the destination to 1 and back to 0 and expect "Weber Lager" in txtLabelDescription again. OpenLabelContactPage will need a hook that runs before start, so the translation list can be reordered.